On the Return Count screen the per-line amount box is disabled, so an operator cannot record how many of an item is actually coming back. Lines should accept a typed amount, including zero. An amount larger than what is available should be refused with "Error: Too many! Only 1 available to return." (for the count concerned), and the box should be cleared. The Engineer Collect list should also show each line's count, with a line needing attention in red. Tests must cover both screens.

Today txtAmount on the return count line is created disabled. The test helper's Type sets Text without checking, so the existing return test types "1" into a field no real user could touch. It then asserts stored counts of 2, 1, 1 for pick 9001, which are probably just the defaults written back. Once Type goes through the same enabled-and-visible check as Tap, that test fails unless the box is enabled. So enabling the field and tightening the helper belong together. Keeping the old write-through helper would leave the test proving nothing.

The return test should pin down four things. A valid edit is kept: the line at index 1 stays at 1. An over-limit entry of 4 on the NUT-M8 line raises exactly the "Too many" message with the available figure and blanks the box. Its stored count still ends at 1, so an empty box probably falls back to the available amount rather than becoming zero. I need to check how submit handles empty text. Typing 0 on the GLOVE-L line must really store 0, so the expected array becomes 0, 1, 1. Zero is a legitimate return count and must not be mistaken for "not entered". Submit should still succeed and leave only row 9002.

For Engineer Collect I'm replacing the bare line count with a check on each line's lblCount text, "4" and "8", and on the last one's ForeColor being red. The exact rule that turns a count red lives in the collect line logic and still needs a look, so the test fixes only the observed outcome for this data.